When the decimal range filter's criterion changes to a default (empty) criterion, the panel still copies its minimum and maximum into the range boxes. The NumericUpDown controls can then throw when those values fall outside the configured bounds. A default criterion should leave the boxes untouched and not crash the filter.

Right now OnCriterionChanged casts Criterion to InclusiveRangeFilterCriterion<decimal> and always writes c.Minimum and c.Maximum into _myPanel.RangeStart.Value and _myPanel.RangeEnd.Value. The existing comment already says NumericUpDown throws ArgumentOutOfRangeException for a value outside its Minimum and Maximum, so every criterion set here must lie within MinimumValue..MaximumValue. A default criterion breaks that assumption. Its bounds are probably the type's defaults rather than anything chosen to fit the configured range, so pushing them into the boxes can throw. Pushing them would also overwrite whatever the user sees with meaningless numbers.

I'll compare c against default(InclusiveRangeFilterCriterion<decimal>) and skip the assignments when they are equal. I'll still call base.OnCriterionChanged in both cases, so the event flow does not change. I could clamp the values to the box bounds instead, but that would show fabricated values for a criterion that really means "no range". Clamping would also hide genuine out-of-range criteria that the comment says callers must avoid.

The comparison relies on how equality works for InclusiveRangeFilterCriterion. That still needs a look: if it is a reference type without overloaded equality, default is null and the cast result only matches when Criterion is null. I'll update the comment to say a default criterion is not pushed into the boxes.

A test should check three things. Setting a default criterion leaves the box values unchanged and does not throw. A normal in-range criterion still updates both boxes. The base change notification still fires in both cases.